Nothing currently checks that components bound through the kaleidoscope to a field, a table or a variable keep up with the current record when a recordset moves. If navigation stopped pushing new values or notifications to them, forms would quietly show stale data. A regression test for this behaviour on the customer sample data is wanted.

The kaleidoscope offers bindField, bindTable and bindVariable, each returning 0 on success, plus getBoundVariableString and getBoundVariableNumeric for reading bound values. I want one test that binds all three kinds after moveFirst on "customer" and then calls moveNext. It should check that the variable bound to "customer.custno" ends up with 2.0, that the field bound to "name" ends up with "Bob", and that the field and table components were each notified at least once. The two getters should then give "Bob" and 20 for name and balance. I read the last entry of the recorded updates, since binding itself may push an initial value. I trim character values because the field is probably padded.

For the component I need a test double that records what it receives. AlraviaComponentObjectInterface looks wide, so I would rather not stub every member by hand. A RealProxy that also implements AlraviaDataBoundInterface can catch calls to update(Object) and onDataNotify, return a default value for every other call, and keep data notify switched on. That helper goes in its own test file.